FindEventLength reports the wrong start frame for a keyframed WAX fade-out. For an event ending at frame 200 with a 30-frame fade-out, it gives 171 when it should give 170. The fade-out needs to be reported as ending exactly where the event ends, so its timing lines up.

When FindEventLength picks a keyframed fade-out transition, it takes the fade-out length as the length. It then sets tmpEventStart to trackEvent.End.FrameCount minus that length plus one. The comment next to it even works the example out to 171. End is the frame just past the event, so End minus length is already the first frame of a fade that finishes with the event. The extra one shifts the fade-out a frame late and cuts it off by one. I'll drop the "+ 1" and correct the comment to say 170. I'll check the fade-in branch and any other place that does start/end arithmetic, in case the same off-by-one shows up there.

In the test I'll reuse the faded event that already has a keyframed fade-in, which gives "100 30 42". I'll add a fade-out with its own keyframed instance, Fx(Transition, 2), and assert "170 30 42". That pins the corrected start and confirms the length and the rest of the output stay as they were. It also covers the case where a fade-out instance sits beside another keyframed transition.